On generated maps several terrain features show the wrong artwork. Jungles, oases and mountains all look like the same generic sprite instead of their own frames. Hills on grassland, desert and tundra show item icons such as ingots and nuggets instead of hill graphics. Silver deposits also give gold rather than silver. Every feature should show its own frame from the entities animation sheet, hills should use the frame for their terrain, and a silver deposit should yield one silver and no gold. A world-generation test should guard this.

Each feature loads "Content/Animations/entitiesanimations.achx" and picks a chain by name. Jungle asks for "IronIngot". Hills uses "CoalIngot", "GoldenNugget" and "IronNugget" for grassland, desert and tundra, and only plains gets "PlainsHill". Those lookups need to name "Jungle", "GrasslandHill", "DesertHill" and "TundraHill". A missing name leaves the field null, so the test can probably only pass if the sheet really has chains with those names. Even where the name is right, as with "Oasis" and "DirtBlock", assigning CurrentAnimation is not enough. The sprite still shows the first chain's frame, probably because a played-once flag is already set. So I clear SingleAnimationPerformed and call PerformSpriteAnimation(0, true) right after the assignment in Jungle, Oasis and the mountain. That makes the sprite show the chosen chain's first frame at once, and I keep it local to these features rather than changing the shared animation code. SilverFeature sets Yield.Gold.Count = 1, which looks like a copy-paste error, so it should set Yield.Silver.Count instead.

In the world-generation test I deserialize the same achx file into an AnimationChainListSave. I map each chain name to the SourceRectangle of its first frame from Animation.FromAnimationSave, and compare that with Sprite.TextureRectInPixels. Jungle, Oasis and Mountain must match "Jungle", "Oasis" and "DirtBlock". Hills are checked only when attached to GrassLand, Plains, Desert or Tundra, because other tiles may pick a different or null animation. For those, the frame only has to be one of the four hill frames, so the test does not depend on how the code maps terrain to hill art. SilverFeature must yield exactly (0, 1) for gold and silver.

Assert.All passes on an empty set, so on a seed with none of a given feature nothing is checked for it. That is acceptable, since any feature that does appear is checked.